This services file no longer compiles against the current NodaTime. The week start calculation and the week-row ToString read week-year and week-of-year straight off the week value's date, and those members are gone. A Currency reference is also ambiguous between two imported types, and several usings are dead. The code must build again with unchanged behaviour: same ISO week boundaries, including around New Year, and the same week-number labels.

Today the start of a week comes from LocalDate.FromWeekYearWeekAndDay, fed by weekNum.Week.WeekYear and weekNum.Week.WeekOfWeekYear, with Monday as the day. ToString prints Week.WeekOfWeekYear. Newer NodaTime drops those properties from the date types and moves week numbering into week-year rules. So I take the value's Date and ask WeekYearRules.Iso for GetWeekYear and GetWeekOfWeekYear. I use the ISO rules rather than a culture-based rule, because the comment says the ISO week-year is meant, and the old properties gave ISO results. That keeps the key edge case the same: a date in late December or early January whose ISO week-year differs from its calendar year, such as 31 December in week 1 of the next year. The end of the week is still start plus one week.

Currency resolves to more than one type here, so I alias it to Brivero.Chp.CHPEnums.Currency, as other files in this change do. I also remove the usings for Assets, ValueTypes and ValueTypes.Datasources, which nothing in the file seems to need; the build will show whether that holds. A test should fix the start and end of a week for a New Year date whose ISO week-year differs from its calendar year, and the ToString output for that week.